G28 should define the face coordinate system but does not build it when the instruction is applied. The face system must have its origin at the tool's current position in the part system, with base vectors taken from X/Y/Z, I/J/K and P/Q/R. Later motion depends on this system.

Right now ApplyTo for G28 checks the working status and throws CoordinateSystemSettingInconsistentWithWorkingStatusException if it is inconsistent. It then casts this._fcs to FaceCoordinateSystem, assigns it to PositionCoordinates.FCS, and only after that does base.ApplyTo run. Nothing in this method fills this._fcs first, so the assignment probably passes on null or a stale value. The origin for G28 is the current point of the part system (CS=__CURRENT__), which is only known when the instruction executes. So I want to build the system inside ApplyTo, just before the assignment, from PositionCoordinates.PCS and PartCoordinatesPR cast to Triple. I will not build it earlier, at parse time. The G24 counterpart follows the same pattern, but there X/Y/Z is an explicit origin. In G28, X/Y/Z is the first base vector, so the argument order differs, and I must not copy G24 as it is.

I still need to confirm two things. First, that the GenericCoordinateSystem-to-FaceCoordinateSystem cast and the PartCoordinatesPR-to-Triple cast are valid. Second, how degenerate vectors, such as zero or parallel ones, are treated. A test should run G28 at a known part position and check that the FCS origin equals that position and that its axes match the given vectors. It should also check that a second G28 at another position moves the origin.